Under Mono, pressing Ctrl+Up or Ctrl+Down with a wallpaper node selected moves the wrong node. The tree handles the arrow key first and moves the selection, so the shortcut then acts on the neighbour and not on the item the user chose. Ctrl+Up/Down should move the selected node itself up or down.

PreFilterMessage is the application-wide key filter. It returns False on every path, so every key message still reaches the focused control. Shortcuts run on key-up so that a held key fires once. With Ctrl+Up/Down, the key-down reaches the TreeView first, and under Mono it moves the selection to the neighbouring node. By the time the key-up runs the move shortcut, SelectedNode is already the wrong node. The fix is to swallow the key-down, returning True, when the message is WM_KEYDOWN, ModifierKeys is exactly Control, WParam is Up or Down, and trvWallpaper has a selected node. The key-up still goes through the existing path, so the shortcut runs once on the node that was selected. I would rather do this than cache the selection or undo the tree's move, because it keeps the key-up design. With no selection, or with other modifiers held, nothing changes. The doc comment has to say there is now one path that returns True.

A test should use real key presses through xdotool so that ModifierKeys is real. The Keys helper moves into the shared test module and takes its modifiers as an argument. The test selects example4, presses Ctrl+Down, and checks that example4 is now at index 4 and example5 at index 3. Then Ctrl+Up should bring example4 back to index 3.